The destination-registration page's script throws whenever it tries to recolour the row of the entry being edited and that row is not in the table. In the register, clear, edit and row-switch handlers, a nonzero _cur_edit_id makes the script look up tbl_tr_<id> and set its background colour. If the row is gone, for example after the list is redrawn or the entry removed, the lookup returns null and the script errors out. The rest of the handler then never runs, so the form can be left in a half-updated state. A missing row should simply be skipped.

This C# file builds the page's JavaScript as concatenated string literals. Four places in that script follow the same pattern: if _cur_edit_id is nonzero, build 'tbl_tr_' + _cur_edit_id, call document.getElementById, and set style.backgroundColor. Three of them clear the colour to 'transparent': dest_reg_btn_clk, dest_reg_clear_btn_clk, and the edit-switch path that clears the old row before setting _cur_edit_id = edit_id. The fourth sets 'lemonchiffon' to highlight the row. None of them checks the lookup result. When the id points at a row the table no longer contains, the property access on null throws. Everything after it is skipped, including resetting _cur_edit_id to 0 and updating dest_reg_update_send_btn1/2.

The smallest fix is to guard each assignment with if(id != null). The script already uses that idiom for the send buttons, so it fits. I could give the table rows stable ids or clear _cur_edit_id whenever the list is redrawn. But that would also mean auditing every redraw path, and a stale id can still come in through other routes. The guard covers all of them. One side effect stays in place: id is assigned without var, so it stays a global. I'm not changing that here. I also need to re-check the later highlight in the switch path, right after _cur_edit_id = edit_id, and add the same guard there if it lacks one.

The sender-registration handler from_reg_btn_clk has the same pattern and should get the same guard, along with its describing comment. A test should load the page, set _cur_edit_id to an id with no matching row, and trigger register and clear. It should then check that no error is thrown and that _cur_edit_id ends at 0.